When several cities (or other records) are added in one database context before saving, the next-id helper hands out the same id twice, because unsaved additions are not counted. Each new record should get a distinct id. Single-record lookups called without a context should also work.

The id helper reads dbContext.CityInfo.Max(t => t.CityId) and adds one. That query hits only the stored rows, so entities already attached to the same context but not yet saved are ignored. Two adds before SaveChanges both get max+1 and collide. The fix is to also take the maximum over CityInfo.Local and use the larger of the two. Both values are nullable, and an empty table or empty local set gives null. The outer Max over the pair skips nulls, so an empty table with nothing pending still gives 1. The cross-context race described in the comment remains. I am only fixing the same-context case.

_SearchOne defaults dbContext to null but passes it straight to _SearchAll. I create a temporary WelveNixDB in a using block and call FirstOrDefault inside it, so the row is materialised before the context is disposed. I apply both edits to the other generated entity classes too. A test should check that two ids taken in one context before saving are consecutive, that an empty table yields 1, and that _SearchOne with no context returns a row.